Synchronising the local hydraulic-structures database with the reference database loses channel details. A reach copied or updated from the reference keeps a default cross section instead of the reference's type and geometry, and channels created during the synchronisation are not joined to their inlet and outlet containers. After every synchronisation run, including the first and any repeat, each channel should have its reference containers and its reaches should have the reference's cross sections.

In `SynchronizeDataBases`, reach properties come across through `CopyMappedObjectProperties`. That copy probably stops at the reach's own mapped fields, so the `CrossSection` it owns keeps whatever it had locally. The second pass, which links channels to containers by the server's names, walks `allChannels`. That list is loaded before the loop, so any channel created in the loop is never linked. The fix in the business code copies the cross section explicitly for both new and updated reaches, and reloads the client channels for the second pass. Re-reading from the DAL seems more reliable than appending new channels to the old list, because the session is cleared and flushed between the two passes.

The synchronisation test has to pin both behaviours. I add a local "Canal" running from the low container to the reservoir, with one reach whose section is Circular with `Geometry1` 2, and I save the reach separately. Inside the existing two-run loop, after each call, I reload the canal in a fresh scope. I assert that its inlet and outlet names are "Low" and "Dam" and that its reach's section type and `Geometry1` are unchanged. That way the second run can't undo the first. The canal has to exist in the reference, probably with matching values, because the second pass uses `Single`, which throws for a local channel with no server counterpart.